In scene 1, the saved alarm box sits just to the player's left, close enough to the spawn point that it is within reach immediately and may crowd the other usables. It should sit somewhere away from the spawn and the other usables, so the save tests have to actually reach it and interact with it deliberately.

Right now the scene-1 world setup creates "SavedAlarmBox", tags it as a saved object, gives its UniqueSaveID an m_uniqueID of 100 and adds a trigger SphereCollider for reach. It places the box at player.position plus (-1.2, 0, 0), which is within arm's length of the spawn. That position is the problem. I only move the offset, to (2.5, 0, 2.5), so the box is ahead and to the right of the player, probably outside the reach sphere at spawn and apart from the other usables (that part still needs checking against their positions). The tag, ID and collider setup stay as they are, so the UniqueSaveIDManager still saves it the same way.

Because the box moves, the save test in SaveTests can no longer just hold A to turn left. It needs to walk forward and right for a while, face the box, then break it. The test should confirm the box is actually broken and saved, not just that the inputs ran. I also update the header comment to describe the new location.